When two processes share the cloud state XML file under Mono, a reader can sometimes load it while the other process is still writing it. Loading then fails with an XML parse error instead of waiting and retrying the way it does for a lock conflict. Concurrent access should recover quietly rather than crash.

Today both the load path and the second file operation retry inside a loop. Each catches only IOException while attempt is below LockRetries, and sleeps LockRetryDelayMs between tries. That works on .NET, where the writer's share lock makes the reader fail with an IOException until the write is done. Mono does not enforce that share lock across processes, so the open succeeds and XDocument.Load reads a truncated file. The error that comes out is System.Xml.XmlException, not IOException, so it escapes the retry and surfaces as a failure.

The fix is to widen both catch filters to accept IOException or XmlException under the same attempt < LockRetries guard. I'd rather do that than add a separate catch block, so the sleep stays in one place, and I'll leave a comment saying why. On the last attempt the filter no longer matches, so a file that is truly corrupt still throws after the retries run out. A test should have the reader hit an XmlException from a half-written file, check that it retries and then succeeds, and check that a corrupt file still throws once LockRetries is used up.